The coccidiostat field on components is edited as a plain int. The form gets no list of choices. Its label is built by reflecting over the enum's Display attributes, and any stored number that is not a defined member makes it throw. The field is also shown even though it should not appear in the component form. It should still remain part of the property list. It should behave like other enum-backed component properties, with a fixed set of localized choices, "no value" kept distinct from "Without", and the same required setting as the shared component object info.

Right now CoccidiostatProperty derives from BaseTypeIntObjProperty<Component> and declares ValueType = DataType.Int in its metadata. GetDataTypeValue then reports DataTypeValue.Enum whenever a value is set and DataTypeValue.None otherwise, so the declared type and the reported type disagree. GetOptionValues calls typeof(Coccidiostat).GetField(ObjectValue.ToString()) and chains GetCustomAttributes onto the result. For an int that is not a defined member, GetField returns null and the call throws. When a Display attribute is found, the label is its name; when none is present, the label is the raw member name. The metadata sets neither Required nor Visible, so the field is visible and its required flag is not taken from ComponentObjectInfo, unlike CategoryProperty.

The root problem is that the enum nature of the field is faked on top of an int property through reflection. I'm moving CategoryProperty to BaseTypeEnumObjProperty with an explicit Enums dictionary in this same piece of work, so I'll do the same here. Coccidiostat becomes BaseTypeEnumObjProperty<Component, Shared.Core.Enums.Coccidiostat>. I fully qualify the enum name so it doesn't clash with the property namespace. ValueType becomes DataType.Enum, and the display text comes from MasterDataPropertyStrings entries rather than Display attributes. That removes the GetDataTypeValue and GetOptionValues overrides. The base class probably supplies both from Enums, but I still need to check what it does for a key that isn't in the dictionary.

I could keep the reflection and just add a null check on GetField. That would stop the exception, but labels would still come from attributes instead of the localized resource strings. Coccidiostat would also stay the odd one out next to Category. An explicit dictionary makes the selectable set visible in one place, so I prefer it.

Every selectable member needs a key: Without, Clinacox, Deccox, Maxiban, Monensin, MonensinNatrium, Monteban, Narasin, NarasinOrNicarbazin, Nicarbazin, Robenz, Saccox and Other. A stored value with no key will have no display text, so if the enum gains a member later, this dictionary has to grow with it. InternalValue stays a nullable int mapped straight to Obj.Coccidiostat. Null means nothing has been chosen, and that must not be treated as Without, which is a real entry. The matching ComponentPropertyValue_Coccidiostat_* strings have to exist in the resource file. ComponentObjectInfo must expose a Coccidiostat entry with Required. Both still need a look.

The field gets Visible = false while Required is copied from objInfo.Coccidiostat.Required. If that flag is ever true, the user cannot fill a hidden required field through the form. I'll leave a comment pointing this out and check what the shared object info actually says before relying on it. The related property classes should be looked over in the same pass: Category on the enum base, and PercentageOfWheat on BaseTypeNumericObjProperty and hidden. Anything that inspected the old int data type or called GetOptionValues on these properties probably also needs checking.

A test should check that the metadata has Id and Name "coccidiostat", ValueType Enum, Visible false, and Required equal to ComponentObjectInfo's value. It should also check that every Coccidiostat enum member has a key in Enums with a non-empty string. Setting the value round-trips through Obj.Coccidiostat, and null stays null rather than becoming Without. A test should also pin down that an int outside the enum no longer throws when option or display data is requested.